The SQLite entity configurations still use the old `ControladorBD.SQLITE` member name, which no longer matches how the enum is now spelled. Column names are also taken from the lambda parameter (`nameof(e.X)`) rather than the entity type. The configurations, including the one for resource capacities, should compile against the current enum and name columns consistently.

The capacity configuration declares its controller as `ControladorBD.SQLITE`. It maps `Inicio`, `Fin` and `Horas` as required columns, each named by upper-casing `nameof(e.Inicio)` and the like. The enum member is being spelled `SqLite` across the planner's SQLite configurations, probably in the enum itself. If so, this override has to follow or the file stops compiling.

While I'm in the file, I'll align it with the sibling configurations for `Movimiento`, `Recurso` and `Planificacion`, which now write `nameof(Movimiento.Cod)` and the like. Both forms produce the same string, so the column names stay "INICIO", "FIN" and "HORAS" and no migration is needed. The type-qualified form just reads more clearly and doesn't depend on the lambda variable. The required flags and the existing comment about nothing checking that Fin follows Inicio are left alone. Any other references to the old enum member elsewhere still need a look. A test should confirm that the model builds with the SQLite controller and that the three column names are unchanged.